The schema accessors on FacilityModel carry names like cC(), cd(), cb() and cD() that say nothing about what they return. Readers of the runtime code, such as the place that builds ObjectProcesses and ConnectionSlots from the schema or the initialization step that propagates tables into the run space, have to look up each accessor to learn that one gives tables and another gives input parameters. Mixed-case near-duplicates like cd and cD invite mistakes. I want these accessors to have descriptive names across the codebase, with runtime behaviour left exactly as it is, so the model code can be read and maintained safely.

Today the object instance setup asks aIntelligentObjectSchema.cC() for its table definitions. It sizes ObjectProcesses from that count and builds one RunSpaceManager per Table2. It does the same with cd() for the InputParameter2 entries, creating one ParameterAccumulator per entry in ConnectionSlots. Later, during initialization, it casts Definition.definition to FacilityModel and calls cC() again so that each table runs PropagateToRunSpace. The logic is fine. The trouble is that nothing at the call site says cC means tables or cd means input parameters, and cd sits right next to cD, which returns child queries.

I am renaming the accessors on FacilityModel to say what they return: GetTables, GetInputParameters, GetLists, GetChildQueries, GetTokenDefinitions, GetRateTables, and so on. Every caller moves with them. I could add descriptive wrapper methods and keep the short names, but then the codebase would have two names for the same collection and the confusing pair would stay around. A clean rename keeps one name per concept.

The rename has to reach every caller, including the sync helpers in FacilityModel, the searchable and listener visitors, the experimentation enumerators, and this file. There are probably more callers I have not checked yet, so I will let the compiler find anything I miss. In this file, the repeated Count checks and the ternary that falls back to Array.Empty stay as they are, with only the accessor name changed. Behaviour is identical, and the order of iteration still comes from the same collections. I need to be careful not to swap the mixed-case look-alikes. cd becomes GetInputParameters and cD becomes GetChildQueries, and mixing those two up would still compile wherever the element types happen to line up, so a type check alone will not catch it.

For testing, there is no new behaviour to pin down. The existing tests should still pass. A useful check is that, for a schema with tables and input parameters, ObjectProcesses and ConnectionSlots have the same lengths as before, and that initialization still propagates every table to the run space.